The coroutine that loads a model's data files after clearing the DataManager hardcodes most of the file names as string literals. The same names are probably referenced elsewhere in the anatomy code, so renaming a data file means hunting down every copy, and one typo quietly loads nothing. The hotpoint, relation, extension, link, tree-menu and mark-style files should be named in one shared place, so each has a single definition and the loader cannot drift from the rest of the code. Loading behaviour, order and results must stay exactly the same.

Right now the loader clears `MonoSingleton<DataManager>.Instance` and then yields eight `LoadAsynData` calls against `_assetPath`, each with a literal file name: "HotPointList.txt", "TreeStuctureInfo.txt", "ModelCatalogInfo.txt", "RelationSaveInfo.txt", "ModelConfigInfo.txt", "ModelLinkInfo.txt", "TreeMenuData.txt" and "MarkStyle.txt". Note that `ModelExtensionInfoList` is loaded twice, once from the config file and once from the link file, so the type alone does not identify the source. The file name is the only thing telling those two loads apart.

The project probably already has an `AnatomyConfig` class holding constants such as `HOTPOINT`, `MODELRELATION`, `MODELEXTENSION`, `MODELLINK`, `TREEMENUDATALIST` and `MARKSTYLEDATALIST`. I'll point six of the loads at those rather than adding a new holder or defining private constants here, which would just create a second source of truth. Before switching, I still need to check that each constant holds exactly the literal it replaces, including the ".txt" extension and case. If `MODELEXTENSION` were not "ModelConfigInfo.txt" or `MODELLINK` not "ModelLinkInfo.txt", the two `ModelExtensionInfoList` loads could read the wrong file or the same file twice. I'm leaving "TreeStuctureInfo.txt" and "ModelCatalogInfo.txt" as literals for now, since I don't know that matching constants exist. The call order, types and `_assetPath` argument stay as they are.

A test should load a model's asset path and assert that the DataManager holds the same hotpoint, tree structure, catalog, relation, extension, link, tree-menu and mark-style data as before. It should check both extension sources specifically, so that the config and link data each come through and neither replaces the other.